The curved 3D area drawing routines in the Drawing2D code keep the lengths of `topPoints` and `bottomPoints` in locals named `num1` and `num2`. The names say nothing about which curve each count belongs to. This matters most where both counts appear together, such as the right-side edge, which indexes top and bottom arrays in the same call. A swap there would be hard to spot in review. I want these counts to have names that make the top/bottom relationship obvious, with no change to what gets drawn.

Three methods in this file draw curved areas with depth: a plain one taking a fill and border color, one taking `fromZOrder`/`toZOrder` with a list of fill colors, and one taking a fill style. Each stores `topPoints.Length` and usually `bottomPoints.Length` in `num1` and `num2`. Those counts then drive several things: the loop bounds over curve segments, the initial `p4Index = Math.Min(2, count - 1)`, the clamp that keeps `p4Index` from running past the last point, and the last-element lookups for the right side.

The names themselves are the problem. In the right-side block, `bottomPoints[num2 - 1]` sits next to `topPoints[num1 - 1]`, and `invertPoints[num1 - 1]` next to `bottomInvertPoints[num2 - 1]`. To check that each array gets its own count, I have to scroll back to the declarations. The fill-style method does the same with `bottomInvertPoints`, `invertPoints`, `invertInvertPoints` and `bottomInvertInvertPoints`. A reader cannot tell a correct pairing from a swapped one at a glance.

I'm renaming `num1` to `topCount` and `num2` to `bottomCount` everywhere they occur. I considered two alternatives. Inlining `topPoints.Length` at each use would work, but the expression is long and the code then reads in two styles. Adding comments leaves the confusing names in every expression. A local named for the array it measures reads well at each use and keeps the lines short. The renames are method-local, so nothing outside these methods is affected and no signatures change.

The main risk is swapping a pairing while renaming, so I'll map each use strictly by what the old name held. In the plain method, the bottom loop uses `bottomCount` for its bound, its `Math.Min(2, …)` start and its clamp. The top loop uses `topCount` for the same three. In the right side, the bottom arrays use `bottomCount - 1` and the top and inverted-top arrays use `topCount - 1`. The color-list method only ever had `num1`, so it gets just `topCount`, and its loop bound and clamp carry over unchanged. In the fill-style method, `p4Index` starts at 2 at declaration and is later reset to `Math.Min(2, topCount - 1)` before the top loop. I'm keeping that exactly as it is, along with the `>=` comparison in every clamp. This is a naming change only, and I won't touch the segment math in `GetCanonicalSegment` or the inversion helpers.

Other parts of the project may use the same `num1`/`num2` pattern, and it would be worth a look for consistency. I'm not assuming any exist. I also need a compile check to confirm no leftover reference to the old names in these methods, since a missed one would simply fail to build.

A test should confirm the rendering is unchanged. Draw each of the three methods to a bitmap before and after, and compare the pixels. The inputs should use different lengths for `topPoints` and `bottomPoints`, because equal lengths would hide a top/bottom swap in the right-side indexing or the loop bounds. A second case with only two points per curve would exercise the `Math.Min(2, count - 1)` start and the clamp on `p4Index`, which is where an off-by-one would appear.